The dream test suite never checks two things a player depends on. The first is going down a floor the normal way: walking from the spawn room to the exit room and lighting the candle there. The second is dying during a dream. I want end-to-end tests for both, driven the way a player would play. Descending should leave the run on floor 2 and active. Dying should end the run and bring the player back below height 100. It should also cost skills exactly once, at 5%, and never show the normal "you died" message.

The tests already have helpers for getting into a dream. DebugWorld starts a world, Drink takes the potion, SleepInBed sleeps until InRun says a run has begun, and Until polls a condition with a timeout. The existing test covers the potion's status effect and refusing a second potion during a run. Nothing exercises what happens inside the run. A player can fail to reach the next floor, or lose skills twice, and the suite stays green.

For the candle test I want to move the player as a real player would. I won't teleport to the candle, because teleporting skips the room geometry, the doors and the enemies along the way. Those are exactly what can break. So I'll write a WalkTo helper. It turns the player towards a point with SetLookDir, holds W in 0.1 s steps, and stops within 0.6 units. It gives up after 20 seconds so one stuck waypoint cannot hang the run. Enemies in the path would stall it. After each step, the helper sweeps a sphere one unit ahead and gives any Character other than the player a 1000-blunt hit, with the player as attacker.

A straight line from spawn to candle will not work through walls, so the path has to follow the room tree. DreamRunManager.Current.NavigationRun gives the layout. I'll walk parent links up from spawnRoom, and up from the exit room, find the first shared ancestor, and join the two chains. The exit room is not marked directly. The candle stands at layout.next, so I'll take the room whose centre, lowered by 3 units, is nearest to that point. Room positions are stored relative to the floor's geometry. The candle is a child of that geometry, so candle.transform.parent.TransformPoint puts them in world space. To finish, the player stops 1.2 units short of the candle, on the side they arrived from. They look at a point 0.3 above its base from the eye and press E. Success means "sorcery dream status" reports "floor=2 state=Active". If it doesn't, the assertion prints the last 6000 characters of the output to help diagnose.

For death, I'll raise Clubs by 400 so there is a real level to lose and record that level. Then I'll kill the player with 1000 blunt and also issue "sorcery dream death". The test waits until the run is no longer active and the player is below y 100. That height tells me they have left the dream space. If that check fails, it prints the dream status.

The death test pins three outcomes. Clubs must equal exactly 0.95 of the recorded level, to three decimals. That catches the penalty being applied twice, once by the dream's own handling and once by the normal death path. Second, "$msg_youdied" must not appear anywhere in the output, which means the normal death flow never ran. Third, the player must be back below height 100.

No other code changes with these tests. If either fails, the fault is in the dream code, and I'll treat it as a bug to fix there. I won't loosen the tests to fit. The candle test depends on the layout's room list, parent indices and next point keeping their current meaning. If those change, the path logic here has to change with them.